The print document executor no longer builds, because its call that creates a queued print job still uses argument names the print job factory no longer accepts. The call needs to match the current factory so document printing compiles and keeps queuing jobs with correct routing and origin data.

When PrintDocumentExecutor queues a job, it calls PrintJob.Create with named arguments such as hostId, createdBy, terminalId, printDocumentId, copy and movedFrom, plus waiterId: null. The factory's parameters now appear to be terminalId, createdByUserId, originTerminalId, documentId, copyNumber and movedFromPrinterId, and waiterId is probably gone. This is a risky mix-up: the old terminalId meant the requesting terminal, while the new terminalId is the job's target. A careless rename could compile and send jobs to the wrong place. So request.TerminalId goes to originTerminalId, and the printer's host id is turned into a terminal id through DeviceHostIds.ForPrinter, as the other print paths do. I do not pass the raw host id.

hostId can be null for server-scoped printers, so ForPrinter has to accept null. The other callers pass null too, but I still need to check how it handles that. The Guid.Empty-to-null handling for the document id stays, and so does saving being left to the caller. A test should create a job through the executor and check the target terminal, origin terminal, created-by user, document id, copy number and moved-from printer.